The sound velocity profile charts for temperature, density, sound velocity and calculated velocity, and the depth record chart, still use the old series and marker kinds. They should instead show their samples as visible circular markers joined by a smooth line where a line is wanted, so the plots look consistent.

Today the temperature series sets SeriesType to Spline and MarkerType to Size6. Its items come only from samples whose IsUsed is true. The density, sound velocity and calculated velocity series share that setup. The depth record series uses RowItem with Size6. Those values describe the old styling and probably no longer match the series and marker kinds the charting side supports. So I am moving every profile series to ScatterSplineSeries with Circle markers, and the depth record to ScatterSeries with Circle. Keeping a smooth curve through the points matches what Spline showed before. Adding explicit circle markers means each sample stays visible.

Only the two style properties change. XPath, the titles, the axis title and the IsUsed filter stay as they are. An empty profile should still give an empty series. The charting code that reads SeriesType and MarkerType probably needs updating to handle the new values, and that still needs a look. A test should check that each series reports the new type and Circle, and that only used samples appear in Items.